Several test scenes for "Ep1-Lvl01" each build the same set of level managers and a tagged Main Camera with a SpringCamera by hand. The copies have drifted apart. One shared way to set up a level is wanted, so the tests stay consistent and new ones are easy to write.

In this test, the scene registered for index 2, "Ep1-Lvl01", creates a "Managers" object by hand. It adds GameManager, MusicManager (with its private "playlists" field set to an empty list through Set), LevelPackEpisode1 with eight thumbnail materials, Gestures, GameConfig, CurrentLevelState and NewPathFinder. It then creates a "Main Camera" at (0, 2, -10) with a Camera and a SpringCamera. Other test files repeat this block in slightly different forms: one uses a tuple overload of Set and a Thing helper for the camera. The shared helper with the common setup files already have (next to Set) is the natural home, and returning the Camera covers the tests that keep a reference to it.

This call site does not need the camera, so it can ignore the return value. The helper does not seed "playlists". The other files drop that seeding too, so I am probably relying on MusicManager working without it. That still needs a look. The floor Box and the build() callback stay as they are. A test should confirm that the level still loads and that the SpringCamera finds its Main Camera.